When a process to attach reports no runtimes, building the list of attachable processes fails outside the error handling meant to cover it, so the failure escapes to the caller. It should be caught, so the list is emptied rather than crashing.

The method gets processes from host.GetProcessesToAttach() and maps each one through SelectNotNull into an RdProfilingCore. Each mapping calls p.Runtimes.First(), which throws for a process with no runtimes. The comment says the catch should then empty the whole list. But SelectNotNull is probably lazy, so the return statement only hands back a deferred sequence. The lambda runs later, when the caller enumerates it, which is after control has left the try block. The catch never sees that exception, and neither does it see anything thrown while enumerating processesToAttach itself.

The smallest fix is to materialize the sequence with ToList() inside the try. That way the whole mapping, including First(), runs under the catch. I am keeping the existing all-or-nothing behaviour rather than switching to FirstOrDefault and skipping processes without runtimes, because the comment describes that behaviour as intended. I also update the comment to say the list is built here. A test should pass in a process with an empty Runtimes collection and check that the method returns without throwing and the caller gets the emptied result.